The meter configuration code no longer builds against the updated PrireRia and EvdeNia libraries. Two calls in this file fail: the AFB checksum helper's signature has changed, and the name `GasComponent` is now ambiguous. The WPF main project needs to compile again without any change in behaviour.

When the test-run configuration is saved, the loop over `afblist` sets each file's `CheckSum` through `Utils.GetAFBCheckSum(meterpath, afb)`. The utility now takes a third boolean, so the two-argument call fails. I pass `false`, which I expect keeps the old behaviour, but I still need to check what that flag does in `PrireRia.Utils` before relying on that. Further down, the gas-composition loop creates `mce.GasComponents.CreateObject()` into a variable declared as plain `GasComponent`. Another type with that name is now probably in scope through `EvdeNia`, so I qualify it as `HealthCareDataModel.GasComponent`, the entity type.

Other files get matching fixes. They add a `Utils = PrireRia.Utils` alias, qualify `EvdeNia.GasComponent`, pass `null` to `VerifyValidInputs`, and switch to the uppercase `EHealthcareTestOutcome` members. I use explicit qualification as well as removing some usings, because that keeps every reference unambiguous. A test should confirm that the stored checksums and the gas component rows are unchanged.